Files without a video track are misread: the trak lookup reports "not found" as 0, not a negative value, so parsing carries on from offset 0. Also, the thumbnail bitmaps handed back depend on a stream that has already been closed. Both should fail cleanly or stay usable.

Today getMovieTrakPos walks the sibling trak boxes from origin and returns the first one whose hdlr handler type is "vide". When none matches it returns 0, and its own summary says so. Callers that test for a negative result then read from offset 0 as though a video track were there. I want it to return -1 and the summary to say that. Before I change it, I need to check every caller. Any caller that treats 0 as a miss would now take -1 as a position, so it must test for a negative value instead.

In the image method, the Bitmap is built from a MemoryStream that is disposed right away. GDI+ needs that stream for as long as the Bitmap lives, so later use can fail. I decode from the stream inside the using block, then copy that into a new Bitmap that doesn't need the stream. I give the copy back to the caller. Keeping the stream alive instead would mean the caller has to manage it, so a copy is simpler. The database thumbnail loader gets the same fix.

Tests should cover two cases. A file with no "vide" trak must give -1 and no read from offset 0. The returned bitmap must still draw after the method returns.